The nested file-grouping code in the comm containers uses numbered names, fileGrouper2, segment2 and newDir2. These sit next to fileGrouper, segment and newDir in both the zip-writing pass and the restore pass, and the comment describing the restore layout calls the nested folder "segment2". The result is hard to read and easy to get wrong. I want these renamed to names that say what they are, the child grouping and its sub-folder, consistently in both passes and in the comment. The zip entry paths and on-disk layout must stay exactly as they are now.

The restore loop walks the groupings it is given. For each file grouping it then walks one level of child groupings, obtained through GetCommChildContainers<IFileGroupingComm>(). For each child it reads the segment and builds a directory with combineWithin under the parent's GetDirectory, creating that directory if it is missing. It then copies each atom from rootDir joined with "segment\segment2\StorageName" to that directory joined with file.Value, and calls SetFile. The zip-writing pass mirrors this by adding each child atom under Path.Combine(Path.Combine(segment, segment2), file.StorageName). The code works, but the numeric suffixes tell the reader nothing about the nesting. The two passes have to agree on the path layout, so it matters that a reader can see they are doing the same thing.

I am choosing subGrouper, subSegment and subDir. They read as "the child of fileGrouper", and they line up with the existing names segment and fileGrouper. I am not pulling the nested walk into a shared helper or making it recursive. The existing comment says only one nested level is handled, and changing that would alter behavior. This should be a pure rename.

Care points. The variables are declared inside the foreach bodies, but C# does not let a local reuse the name of a local in an enclosing scope, so renaming them can still collide with outer locals. I need to confirm nothing else in this file already uses the names subSegment, subDir or subGrouper in an enclosing scope. Every use has to be replaced in both methods: the Directory.Exists check, CreateDirectory, the filename and location combines, the Atoms enumeration, and the AddStream path. If one is missed, the code will not compile, or worse, it will still compile if an outer variable happens to share the name. The layout comment above the restore loop should use the new name so it matches the code. Other files that reference these locals cannot exist, since they are locals.

No behavior changes, so existing tests on packaging and restoring should pass untouched. The useful test is a round trip. Build a container with a grouping that has a child grouping holding a file, zip it, and restore it. Then check that the file comes back under the parent directory joined with the child segment, and that the zip entry is "segment\subSegment\StorageName".